Renaming a data item in the editor's data list changes its name on screen, but the new name is never saved. After the step is reloaded or run, the old name comes back. The rename should be saved to the store the item belongs to, so it lasts.

The rename handler sets SelectedDataInListVM.Name to the new name, raises the property change and refreshes the list. It never calls a save, which its own comment admits. So the model object changes only in memory. Anything read back from the LiteDB store, such as a later view or a test run, still has the old name. The data in the list is either a value (DataValueBase) or an object structure (DataObjectBase), and these are saved by different calls on EditMgr: UpdateDataValue and UpdateDataObjectStruct.

I'll check the type of Data and call the matching update right after the name is set, before the refresh. That matches how the combo box editor now saves each choice as it is made. The else branch casts to DataObjectBase. It probably throws if some third kind of data can be in the list, so that needs a look. A test should rename each kind of item, read it back from the store, and check that the new name is there.